The model library code spells out the full `global::System.IO.Path` qualifier in a couple of places where a plain `Path` reads fine. This is noise that makes the filename-matching helpers harder to read. Tidy these call sites so they match the rest of the codebase, with no change in behaviour.

In `ModelLibrary`, the speech-model check takes the file stem via `global::System.IO.Path.GetFileNameWithoutExtension`, and so does the `Words` helper that splits a filename into lowercase tokens. The fully qualified form does the same thing as `Path.GetFileNameWithoutExtension`. It is probably left over from an earlier worry about a name clash with something else called `Path`. Before shortening it, I need to confirm that `Path` resolves to `System.IO.Path` in this file: either the usings or implicit usings bring in `System.IO`, and nothing in scope declares its own `Path` member or type. If something does, keeping the qualifier would be the right call.

This is a readability pass that runs alongside renaming unclear locals elsewhere, such as `base_` and `type2`. Results must not change. Existing tests on keyword detection and word extraction should pass unchanged, and a test that feeds a dotted, hyphenated filename to `Words` would pin that down.